Bomber bots behave badly once they run out of bombs. Every AI tick with no bombs switches the bot to fighter behaviour again and re-adds its movement sequences, so the pipeline keeps growing. Also, with the current starting state a bomber's first tick with bombs rebuilds the bombing sequences it already got at start. Separately, the move-to action is built with its duration and update interval swapped, in both the normal setup and the fighter fallback. Bombers should switch to fighter behaviour once when empty, switch back only after rearming, and move on the intended timings.

`ChangeBombBehaviorIfNoAmmo` runs every AI tick. When `IsNoBombs()` is true it calls `SwitchBomberBehaviorToFighter` with no guard. That method removes `OpenBombFire` and adds a fresh move-to sequence and a random-movement-if-close sequence to `_pipeLine`. So an empty bomber piles up duplicate fighter sequences on every tick. The `else if (isBomberBotIsFighterBeh)` branch handles the return path, but the flag starts true. A bomber that still has bombs therefore takes that branch on its first tick and rebuilds bombing sequences that `StartAi` has already set up. The doc comment even describes this start-true behaviour as intended, and it is wrong.

My fix is to start the flag at false, because `StartAi` already gives bombers their bombing sequences. I also guard the no-bombs call with `!isBomberBotIsFighterBeh` so the switch happens once. I could instead make `SwitchBomberBehaviorToFighter` idempotent by removing its own sequences before adding them. But the flag already exists to track which mode the bot is in, so gating on it is simpler and matches the existing branch for switching back. This only works if `SwitchBomberBehaviorToFighter` sets the flag to true and the switch back clears it. I still need to check both before relying on the guard. I'm also rewriting the summary comment so it describes the new starting state.

The `CreateMoveTo` calls pass `MoveToUpdateTime` before `MoveToTime`. Judging by `CreateRandomMovemenIfTooClose`, which takes the time before the update time, the factory probably expects duration first. I'll confirm the parameter order in `AiActionsFactory` and swap both call sites: the one in `StartAi` and the one in the fighter fallback.

A test should run several ticks for a bomber with no bombs and check that exactly one move-to sequence and one random-movement sequence are in the pipeline. It should also check that a bomber with bombs keeps its original sequences on the first tick. Finally, it should check that rearming restores bombing behaviour exactly once, and that a second empty period switches back to fighter again.